The test that signs, transmits and locates an NF-e XML currently signs the file it gets from the server in place, overwriting the original. That mutates shared test data and can break later runs or other tests that use the same file. The test should work on its own throwaway copy and leave the source XML untouched.

Right now the test takes `xml.Arquivo` from `XmlDoServidor(NovaNota())`, calls `AssinarArquivoXML` on it, and copies the signed result back over that same path with `Fn.Copy`. It then passes the path to `TransmitirNFeSefaz`. The comment says this mirrors what the UI's Assinar XML does, but in a test it means the server-side file gets rewritten. The signed content then lingers for anything else that reads that file.

I'll copy the XML first to a fresh name in the temp directory, built from a new GUID in "N" form. I'll pass that copy to both signing and transmission. The flow still matches the UI, since the chosen file is still overwritten; it is just the copy now. The source path may use backslashes, so I'll normalise them to forward slashes before `File.Copy`, probably for non-Windows runs. The assertions about the lote's status, its `-procNFe.xml` path and the `chNFe` content still work from `xml.Chave`. It may also be worth checking that the original file is unchanged afterwards.